The price/cost update over the item grid (gridViewKalemler) skips rows or stops early. This happens when the grid is filtered or sorted, or when a row has no item code. Whatever goes wrong is silently swallowed, so the user gets no feedback. Every item row should be processed, rows with no code should be skipped, and failures should be reported to the user.

The loop runs i from 0 up to gridViewKalemler.DataRowCount and converts each index with GetVisibleRowHandle(i). DataRowCount counts data rows, but visible indices do not line up with data row handles once grouping or filtering is involved. The derived handle can point at a group row or the wrong row. GetRowCellValue then returns null, and calling ToString on the "Kodu" value throws. The outer catch is empty, so one bad row aborts the whole update with no message. Data row handles are the indices 0 to DataRowCount-1, so I can use i directly and drop the visible-row mapping.

I also want to guard the Kodu lookup. If a row has a null code, probably an empty new-item row, I skip it with continue instead of throwing. The surrounding per-field try/catch blocks for the unit order and BrmCarpani stay as they are. Finally, I give the outer catch an exception variable and show ex.Message in an XtraMessageBox titled "Fiyat Güncelleme", so real failures become visible. A test should use a filtered or sorted grid plus one row with an empty code. It should check that every coded row gets updated and that the empty row is skipped without an error.